In the instantiate trace, the local holding the "through host" suffix is named `nested`. The name says nothing about what the value means, so readers misread the log logic. It should be renamed to describe its meaning. The trace output must stay exactly the same.

In DebugTrace's instantiate logging, a local called `nested` is set to ThroughHostNote when the creator is non-null, the creator is the master client, and we are not the master client ourselves. In every other case it is an empty string. That value is then inserted after Describe(creator) in the INSTANTIATE line. The comment above already explains that this is a note about the host, but the name `nested` points to some kind of nesting, which isn't there. I will rename it to `hostNote` so it matches both the comment and the ThroughHostNote constant.

This is only a name change. The condition, the constant, and the format string stay the same, so the written line is the same byte for byte. No alternative design is worth weighing. FindingLog has the same issue, where a loop variable called `reason` holds a finding, so I'm renaming that one to `finding` in the same spirit. If there is a test, it should confirm that the host note appears only for a host-created object observed on a client.